The member status screen has a tab for passes bought this month (the re-registration view), but nothing checks what it lists. It should show only passes purchased in the current month, leaving out plain sales and passes bought in earlier months, and identify the member and pass correctly. Since this view drives follow-up with returning members, a wrong or padded list misleads staff. Cover the view in the existing home-status scenario, and make sure the daily payment totals and the gender breakdown still reconcile once such a purchase is in the data.

The home-status test seeds one scenario and walks through several screens. It inserts Lee's passes with SellDate and PayDate two months back, including "지난권" with ProductType 0, "만기권" expiring today and "다음권" expiring at the start of next month. It also inserts an expense "재료비" of 3,000 and makes a plain sale for Kim through Sell. For today it expects "120,000", "3,000", "117,000" in the day row and "남=50000 여=70000" on the gender chart. The members part checks the expiring-pass tab for Lee's "만기권", but the tab listing passes bought this month, tabPaymentRe with lvStatusPaymentRe, has no check at all.

To test that view, the fixture needs a pass bought this month, and the older passes must stay in place as cases it should leave out. I'll add a ProductType 1 pass for Kim named "재등록권", with SellDate and PayDate set to Now and LimitDate two months ahead. Kim's plain sale through Sell is then the second thing the view should ignore. Together with Lee's passes from two months ago, the view should end up with exactly one row.

I'm extending the shared scenario rather than writing a separate test. The form hosting, the worker waits and the dialog check for "오류" are already in place there. A new fixture would repeat all that setup and still not show that the view ignores the plain sales and older passes that sit next to it.

The new payment has PayDate Now, so it falls into today's payment row. I'll raise the expected income by 20,000, to "140,000", and the balance to "137,000", with the 3,000 expense unchanged. Kim is the male member ("김남"), so the gender chart's male share moves from 50000 to 70000 and the female share stays at 70000. The pass runs to Today.AddMonths(2), beyond both today and the start of next month, so it probably stays out of the expiring-pass tab. The Assert.Single on Lee's "만기권" there should still hold, but I'll rerun it to confirm. I still need to check whether the members counts or the monthly member tabs group payments in any way this extra row could shift.

The new assertion switches mem.TabControl1 to tabPaymentRe and waits on mem.BackgroundWorker1. It then requires a single item in lvStatusPaymentRe, whose second column is "김남-" & strTag, and one sub-item that ends with "재등록권-" & strTag. Using Single pins down that the plain sale and the passes from two months ago are excluded. Matching by suffix keeps the check independent of any prefix the view puts before the product name. The dialog check stays after it, so a load error on this tab also fails the test.